Module 030 "Statistics" should build and run as part of the start scene so its levels can be exercised. Today, the drag handler that picks where bar drag events go still refers to the first learn level as Level.Learn. It must match the level naming so that dragging in either learn level reaches "LearnMode".

In Start, the handler finds "GameController" by name and reads its level. For the two learn levels it looks up "LearnMode"; for everything else it looks up "PlayMode". The first learn level is referenced as Module030.GameController.Level.Learn. The level enum probably names its first learn level Learn1, which pairs with Learn2 and matches the "Learn1Button" that tests tap. If so, this reference either fails to compile or no longer names the intended level. Dragging in the first learn level would then not be routed to LearnMode.

The fix is to compare against Level.Learn1 and keep the Learn2 branch and the "PlayMode" fallback unchanged. I prefer this over reading the level some other way, because the condition itself is correct and only the name is stale. I still need to check that nothing else in the module refers to the old name.

A test should pin down two things. In Learn1, dragging bars updates the live average, median and mode texts. After LearnNextButton has been tapped through to Level1, the CheckButton is active.